The daylight plugin base no longer compiles against the current LorsaRa libraries. The reports metadata members it relies on are no longer reachable the way the file imports them. The name ProjectsViewModel no longer resolves to a single type. The solar tube factory's property-change subscription casts to a base class the factory no longer uses. Other daylight files are being brought in line with the same library update. This file needs to build again without changing behaviour: starting the solar tube tool, and restoring the editor's node handler when the tool is disabled, must work as before.

When the solar tube tool starts, the plugin clears the selected scene nodes and pushes the factory's AddNodeToEditor onto the modelling helper under "SolarTubeFactory.AddNodeToEditor". It subscribes to the factory's PropertyChanged and ModellingFinished. When IsEnabled turns false, it unsubscribes and pops the handler back. PropertyChanged is reached by casting the factory to NotifyPropertyChangeSimple. The cast target matters: if the factory no longer derives from that class, the code fails to compile, or, if the name still exists somewhere else, the cast fails at runtime. So I change both the subscribe and the unsubscribe to the NotifyPropertyChange base. I keep them symmetric so the -= removes exactly the handler the += added.

The imports need attention too. LorsaRa.UI.WPF.Reports.Metadata is now probably a static type rather than a namespace. A plain using of it no longer compiles, and a static using is the way to keep its members reachable unqualified. I still need to check which of its members this file actually uses. The disabled-tool handler casts AppInitialization's ProjectsViewModel to ProjectsViewModel. After the update, that short name probably resolves to more than one type among the imported namespaces. I could fully qualify the one cast, but an alias to LorsaRa.Data.Project.ProjectsViewModel is less noisy. It also protects any other mention of the name in this file.

This is only one part of the library update. Related changes are needed elsewhere in the daylight code. The solar tube characteristic needs the renamed Symetries member, and the room's cleanness default needs the renamed Cleanness member. InitComputationProperties is now called through BuildingDesign.Computations.Helper. GlassTypeParser implements Parse. Some obsolete usings are dropped. I am not renaming anything inside this plugin's own logic, and the event handler names and the helper key string stay as they are.

To test it, I would activate the solar tube tool and draw a node. It should go into the current room through the plugin's handling. Then I would disable the tool. After that, AddNodeToEditor should again be the value that was pushed before, and changes on the factory should no longer reach OnSolarTubeFactoryPropertyChanged, which shows the unsubscribe matched the subscribe.